When I leave the paint screen without buying, the car's colour goes back to its saved paint, but the metallic preview stays on. The car keeps showing a metallic finish I never paid for. Closing the paint screen without buying should restore both the saved colour and the saved metallic look, so the garage shows what I actually own.

When the paint UI closes, the code checks whether CurrentVehicleMaterial's colour differs from the saved Paint, or whether the saved Metallic differs from MetallicSlider.value. If either differs, it resets only the chassis colour, which it finds under the clone's last child. The existing comment says outright that the metallic preview is left on the material. So a change made only to the slider already triggers the branch, yet nothing undoes it. The fix is to also write the saved Metallic value back into the material's "_Metallic" float inside that same branch.

The preview probably sets glossiness from the metallic value as well. Resetting "_Metallic" alone would leave a mismatched shine, so I also restore "_Glossiness" using the same GlossinessFromMetallic mapping. That keeps the two values paired the way they are during preview. I write to CurrentVehicleMaterial rather than searching the chassis again. It is worth checking that this is the same material instance as the chassis renderer's. A test should preview a new metallic level, close the screen without buying, and confirm that both floats are back at the saved values.